The timing values in the level settings lose precision. Entering or loading a value such as "1.239s" yields 123 hundredths instead of 124, and floating-point error can turn an exact value like 1.15 into 114. Both the config parser and the edit boxes cut values toward zero when they should round to the nearest hundredth.

Separately, changing only the bytes line does nothing: the config is not refreshed and Set It stays disabled. Every line, bytes included, should update the output and enable Set It.

Today the parser scales each field to hundredths and casts straight to int or uint. For delay, linear and quadratic the cast goes to int, and for first and maximal it goes to uint, so each truncates toward zero, except that a negative first or maximal has no defined result. The edit-box handler does the same with (int)(f * 100). Truncation drops the last digit of something like 1.239, which is bad enough. Worse, a value like 1.15 is stored as a double slightly below 115 after scaling, so it lands on 114 even though the user typed an exact hundredth. I want Math.Round before each cast, in both the parser and the box handler, so a value reads back the way it was written. I'll also correct the comment above delay so it no longer says "1.239s" becomes 123.

I'm choosing Math.Round over adding 0.5 because adding 0.5 goes wrong for negative inputs. Math.Round's default midpoint rule sends exact .5 cases to the even neighbour, and a true .5 hundredth is rare after double scaling, so I think that is acceptable. The bytes path in the box casts f directly, and I'm leaving that alone because bytes are not scaled.

The second problem is wiring. delay, linear and quadratic subscribe ValueChanged to updateOutput, but bytes never does. Editing only bytes therefore leaves cfg stale and bset disabled. I'll subscribe bytes the same way and update the comment to match.

Tests should check that "1.239" parses to 124, that "1.15" parses to 115, that typing 1.5 sets the bar to 150, and that changing only bytes enables Set It and refreshes cfg.